The REST client class is hard to read and builds with needless warnings. Local names don't match what they hold: a numbered "1" suffix on the service URLs, "restrictedCategories" for a list of permitted item master ids, "dbs" for a raw JSON body, "cycleCounts" for cycle count locations. Several variables are assigned and never read, and the authorization token choice takes more steps than it needs. I want these local names and small spots tidied so the code says what it does and the warnings go away. Nothing that the app sends, stores or returns should change.

This is a readability pass over the REST client. Nothing here is meant to change behaviour. In the constructor, oldServiceUrl1 and newServiceUrl1 carry a "1" suffix even though there is no second pair. The QuaralixMode override and the upgrade from a stored plain-http address are easier to follow if the pair is just oldServiceUrl and newServiceUrl. The three branches keep their logic: upgrade and save, store the default when the address is empty, or use the default in memory only.

The authorization header builds a Basic token from securekey and mobiletoken. It then copies App.GainAccessToRest into gainaccestorest through a conditional that returns the same value in both branches, and overwrites tokenToReturn when it isn't null. All of that comes down to App.GainAccessToRest ?? basic. A non-null value still wins, an empty string included, just as it does today, and the "Basic " prefix and the X-ZenMobileAuth header stay as they are.

The filter after the move-inventory lookup calls the list restrictedCategories. But the RemoveAll drops every item whose imasterid is not in that list, so it is a set of permitted item master ids, and the comment above it already says so. I'll rename the local to permittedItemMasterIds. I'll leave GetRestrictedItemMasterIdsForLoggedInUser alone. It lives in the data access layer, and renaming it is a separate decision. The same goes for the cycle count location fetch. restCC, existCC and offlinecc become restLocation, savedOffline and offlineLocation, and the list becomes locations, because the items are CycleCountLocation objects and not cycle counts. In GetItemLocationsSplitAsync, invMasters holds InventoryStockAdjustItem rows, so I'll call it stockItems. invItems holds a single InvItem, so I'll call it invItem. In the three database download methods, dbs holds the raw response body that is passed to JsonConvert, so json is the honest name. In the transfer order submit path, error2 has no error1 to tell it apart from, so it becomes error.

The dead code goes too. The IOException catch binds exfk and never uses it, so I'll drop the variable name. Several catch blocks assign var error = ex.Message and never read it. Removing only those lines keeps ex, which App.ReportException still uses. In the transfer order receive builder, toItems.ToArray() copies the collection just to index it. The loop already uses toItems.Count, so indexing toItems directly works as long as it is an indexable list. It is probably a List, and I need to check the parameter type before relying on that.

A few things need care. A rename must not shadow anything in scope, and each catch block with a new name has to stay its own scope. In the reference, inventory and core download methods, the order of events stays the same. The "completed" message is still sent before parsing, a failed request still leaves an empty string that comes back as null, and the stopwatch and ReportException calls stay where they are. The related UI and element code gets the same treatment, with discards for unused handler parameters and clearer lambda names. None of that depends on this file.

Because nothing should change, tests should pin down the outputs that matter. The Authorization header should use the Basic key:token encoding when GainAccessToRest is null and GainAccessToRest when it is set. A stored plain-http URL should be upgraded and saved once, an empty URL should be replaced by the default and saved, and missing settings should use the default without saving. The item filter should keep only permitted item master ids. The split-location fetch should fill in OfflineInvItemId for both known and newly inserted items. Beyond that, a clean build with fewer warnings is the main check.